Two things go wrong when gameplay tasks change. After a task driven by a non-RCC vehicle (such as the characters' task), the next RCC vehicle's task leaves the camera stuck on the previous follow camera, so the car drives away unseen. On the first task, the arrows over the rocks never appear, because only rocks that are already hidden get one. The camera should follow each new vehicle, and the rocks that are present should be marked.

When VehicleActivatorAndTask reaches an RCC vehicle, it calls SetPlayerCar on the RCC_Camera and points DragMouseOrbit at the car. It never touches the SmoothFollow component, which a non-RCC task turns on. It also never re-enables RCC_Camera, so SmoothFollow keeps driving the camera. I'll disable SmoothFollow in that branch. I'll enable RCC_Camera only when DragMouseOrbit is off, because an open control panel's orbit camera owns the view while it is up. Enabling RCC_Camera unconditionally would fight that orbit camera. A test should run a non-RCC vehicle followed by an RCC one ("RCF" then "Truck"). After the first call, SmoothFollow should be enabled. After the second, RCC_Camera should be enabled and SmoothFollow disabled, with the Truck objective current.

The rock markers have the opposite problem. The loop enables the first child of each rock, presumably the arrow, only when activeInHierarchy is false. That marks rocks the player cannot see and skips the real ones, so the test should be flipped to true. The comment above the Tasks check is also wrong: the counter is read before the increment, so 0 is the first task and 1 the second. I'll correct it so nobody "fixes" the index. The first-task test for level 1 should assert that "RockArrow" is shown.